The Users controllers in the Community MVC area import many namespaces that nothing in them uses. The extra imports clutter the files, set off unused-using warnings, and make the files look as if they depend on far more libraries than they do. Keep only the using directives each controller file actually needs, with no change in behaviour.

In this controller file, three using directives look unused. They are AlneDex.ReferenceData.Mvc.SharedValueNodes.GridSortModels at file level, and Fenlalio.CommonLibrary.MvcLib.ActionViewModels and Fenlalio.CommonLibrary.Messages.Entities inside the namespace block. The generated controller files in the same area carry much longer lists of stale imports. I'll clean them together so the whole Users area is consistent. I'm only deleting imports, apart from one cast in a generated file. I'm leaving alone the duplicate AlneDex.ReferenceData.Mvc.Client import, which appears both outside and inside the namespace, so I don't widen the scope.

The risk is a type or extension method that only resolves through one of these namespaces. Before dropping each import I need to build and check that no type name becomes unresolved and that no extension-method call silently binds to another overload. In one generated file, the cast (this.Model.ModelKey as ValueWrapper<string>).Value becomes a direct ModelKey.Value, so I'll confirm ModelKey's declared type exposes Value. A clean compile with no new warnings is the test. Existing controller tests should pass unchanged.